In the import field-mapping panel, each target field's dropdown is a bit too wide. It can run past the visible area of the panel and get clipped, or force horizontal scrolling. The mapping rows should fit cleanly so every selector is fully visible and usable.

For each field with Import set to "true", the loop builds a label at x 4, 230 wide, and a DropDownList ComboBox at x 240, 250 wide. The combo's right edge therefore lands at 490. Pan_Fields probably scrolls vertically as rows accumulate. Once a vertical scrollbar appears, the usable width shrinks, and a 490-pixel row probably no longer fits. That clips the combo or adds a horizontal scrollbar. Trimming the combo to 235 pulls its right edge back to 475, which leaves about a scrollbar's width of slack.

I'd rather shrink the combo than move it or narrow the label. Field titles already rely on AutoEllipsis and need the room, and the combo's position stays aligned at 240. Anchoring or a computed width would also work, but that is heavier than this fixed layout needs. Other compact editors are being tightened the same way. A test could check that the mapping combos' right edge stays within Pan_Fields' client width once it scrolls.